The calibration scan method in the scan deflection code takes a boolean start flag named just `f`. That tells a reader nothing at the call sites or in the body. Rename it so its meaning as the start-of-calibration flag is obvious. Behaviour must not change.

`ScanCalibration` takes a boolean `f` together with `idx` and `FalseOnly`. The XML doc already calls `f` "the start flag of the calibration", but inside the body it is only a bare letter. It is passed to `RecTypes.CalibTypeMFC`, and to `RecTypes.CalibTypePrecomputed` when `_savePrecomputedStream` is set. Anyone reading those calls has to scroll back to the doc comment to learn what it means. I rename it to `bStart`, using the b-prefix for booleans, which fits the intent. I update the `<param name>` so the doc stays bound to the parameter.

This is purely a rename. The values passed to both `RecTypes` calls stay exactly the same, so the record type chosen does not change. Callers that pass the argument by position are unaffected. Any caller that uses a named argument `f:` would break, so I should search for that, though it is probably rare. Nothing new needs testing. The existing calibration behaviour, meaning the same `RecType` for each `idx` and start value, should stay the same.